The code that sizes the scrolling waveform buffer computes the same `FifoSize` value four times in a row, in two separate places. The repeats are pure noise: they change nothing and make readers wonder whether something was meant to differ. Each place should compute the size once, with the plotting behaviour unchanged.

In two spots, WaveHelper.FifoSize is assigned `(int)Math.Floor(WaveHelper.wiX / WaveHelper.TimeTick)` four times back to back. One spot sits under a comment about what a zero divisor does. The other follows a branch that may reset wiX to `TimeTick * 2`. None of the four assignments reads FifoSize, and the operands don't change between them. So only the last one matters, and the first three are dead. Right after each run, series1.FifoCapacity (and, judging by the nearby comment, the other traces) takes FifoSize, so what the series see depends only on that final value.

The fix is to keep a single assignment in each place and drop the copies. I'm not folding the two sites into a shared helper or touching the divide-by-zero handling here. That would change structure or behaviour, and this cleanup should be pure deletion. The existing comments stay next to the one remaining line. A test, if any, should confirm that after either path the series FifoCapacity still equals floor(wiX / TimeTick) for ordinary nonzero TimeTick values, exactly as before.